The arena test helpers are split and duplicated. HazardTest sits on GameTest with its own two-player battle start, ship lookup, placement and score lookup. ArenaTest offers only a quiet-arena start. ArenaRulesTests keeps a private score helper, and many arena tests repeat the same Start call for Vanguard versus Falcon with a seed, followed by Run(8f). Bring these together so every arena and hazard test starts a battle, finds ships and reads scores through one shared set of helpers. Tests should read more simply, and the setup should have a single place to change.

Right now ArenaTest gives me ShipOf, Bots, button helpers, FaceOff and StartQuietArena. StartQuietArena takes raw args, starts the game and deactivates AsteroidSystem, AsteroidStormSystem and WarshipSpawningSystem. Every caller passes the same Arena, Vanguard and Falcon arguments plus a seed, and then calls Run(8f) itself. HazardTest derives from GameTest and has its own copies: StartBattle(seed), which does that same start plus Run(8f), a Ship lookup using Single, Place, and Score. ArenaRulesTests has a private ScoreOf that matches Score. FaceOff sets positions and zeroes velocities inline.

I plan to make HazardTest derive from ArenaTest and move the shared pieces up into the base. In ArenaTest I replace StartQuietArena with StartBattle(int seed, bool quiet = false). It always starts the two-player deathmatch, switches off the hazards only when quiet is true, and then runs 8 seconds so both ships are in after FIGHT. I also move Place and ScoreOf up, and FaceOff calls Place. The other option would be to keep a separate quiet method beside StartBattle. But the only difference is the hazards, so a flag keeps the one start sequence in one place. StartQuietArena has no other shape worth keeping, because every call site used the same arguments apart from the seed. I do still need to check the files not in front of me for any remaining callers.

The tricky part is the ship lookup. HazardTest's Ship used Single and did not exclude bots, while ShipOf uses FirstOrDefault and filters out bots and destroyed ships. I'll switch the hazard tests to ShipOf. That means a missing ship now becomes a null reference, not a Single exception. Bots being skipped is fine, because these battles only have the two human players. Hazards must be deactivated before Run(8f), not after, so nothing spawns during the intro. The hazard tests keep calling StartBattle(seed) with no flag, so they keep their asteroids.

Call sites change as follows. ArenaRulesTests loses its private ScoreOf and uses StartBattle with or without quiet. ArenaTests does the same. HazardTests switches from Ship and Score to ShipOf and ScoreOf. There is no new behaviour to pin down, so the existing tests are the check: they should pass unchanged. The timing-sensitive ones, like the respawn and bounds self-destruct tests, matter most, because they confirm the 8-second start still lines up.